Exporting student exam packages from the export form is unreliable. The export runs on a background thread, and it reads the folder text box and the option checkboxes (paper title score, question score, log option, by class, unrar) directly. That is cross-thread UI access, and it can throw or give wrong values. Closing the form also behaves badly. An export that is still working may not be stopped. An export that has already finished may be aborted while the form closes itself. The export should read the user's settings reliably, and closing the form should cancel only an export that is really still in progress.

StarExportToPackage runs on m_ExportThread, and it reads txtHTMLExportFolder.Text and several checkbox Checked values straight from the worker. It reads the folder text once into exportFolder for the log entry, then reads it again when calling ExportStuExamPackage. Touching WinForms controls off the UI thread is not allowed. It can raise an invalid cross-thread operation exception or read an inconsistent state. I want to capture every value the export needs in one synchronous Invoke into locals, then pass those locals to ExportStuExamPackage and to the log message. I considered turning off cross-thread checks, or passing the values in as a thread start parameter. A single Invoke at the top is the smallest change that keeps the method's signature and its callers as they are. PackageStyle, _SolutionID and the other fields are not controls, so they stay as they are. PackageStyle is a property, though, and I should look at whether it reads a control too.

The close path has two problems. FormClosing aborts only when ThreadState == ThreadState.Running. A thread blocked in a wait, sleeping, or inside Invoke reports WaitSleepJoin, so an export that is still alive is left running after the form goes away. Checking IsAlive covers all of those states.

That wider check creates a new risk. The state-handling branch calls this.Close() once the export reports an end state, and that call is probably made on the UI thread while the worker is still unwinding. With IsAlive the worker would now be aborted at that point. So in that branch I clear m_ExportThread before closing, which tells FormClosing the export is over and that this close is not a cancellation. Both the empty-state close and the message-then-close path go through that else block, so clearing the field once there covers both.

For testing, I would start an export and confirm that no cross-thread exception occurs and that the chosen folder and options reach ExportStuExamPackage. Closing the form in the middle of an export should abort the thread even while it is waiting. Letting an export finish should close the form normally, without the worker being aborted.